Drag positions are wrong on scaled displays. The point reported when a drag starts, is dropped or is cancelled does not match where the cursor really is over the reference element, and it drifts further as the display scale rises. The start, drop and cancel positions should all be the true cursor location relative to that element, whatever the DPI setting.

The cursor helper reads the screen position into pt and divides it by dx and dy into ptt. With a null visual it returns ptt, and that case should stay as it is. With a visual it passes ptt to PointFromScreen. But PointFromScreen already does its own conversion from device pixels, so the scale is applied twice and the result lands short of the cursor by the scale factor. I will pass the raw pt coordinates instead, wrapped in a new Point. Meanwhile, OnMouseLeftButtonDown, the Dropped report and the Canceled report all take their position from e.GetPosition(_relativePointElement). So the drag endpoints come from a different source than the helper, and probably than OnMouseMove too, which I still need to check.

I could drop the helper and use e.GetPosition everywhere. But the helper reads the live cursor, which stays correct when the event is raised on another element or under capture. So I will fix the helper and route StartDrag and both CallActionEvent calls through CursorInfo.GetNowPosition(_relativePointElement). The drop branch keeps its _dragElement null check, and EndDrag still runs afterwards. Tests should pin three things at a non-100% scale: a press at a known element point reports that point, a release without moving reports no Dropped, and a null visual still returns the scaled screen point.